The "is a fetch in flight" flag in SmallHeartViewModel is spelled isGetnew, which breaks normal casing and reads badly next to the rest of the code. It should be named consistently, along with the view that reads it, so the paging guard is easier to read and search.

SmallHeartViewModel has a public bool isGetnew. It is set to true in the start callback of LikeGetLikedList and back to false in both the error callback and LikeGetLikedListReceived. A view's scroll-bottom handler checks it so it won't start another page load while one is running. The only problem is the lowercase "n", which breaks camel case. AtmeView has its own private isGetnew that does the same job, so I'm renaming that one to isGetNew as well to keep the two in step.

This is a pure rename. The field stays public and keeps its default of false, and every assignment stays where it is. Since it's public, I need to update every place that reads it. The view that checks SmallHeartViewModel.isGetNew is one. I should search the project, and probably the XAML too, for any other uses. I'm not turning it into a property here, because that would change behavior. The build compiling cleanly is the main check. A quick scroll test should confirm that a second page load is still skipped while one is in flight.